Dialogue encounters can be picked even when the player's team is too small for them. Only the character level is checked right now. An encounter should be chosen only when the player's current team size also meets the encounter's required minimum team size. This keeps encounters designed for larger parties from firing too early.

In the encounter-selection loop, ReturnMapToBeLoaded considers an encounter only if it has not been played and thisLoopEncounterFound is true. It then takes the first one where playerCharacterLevel is at least thisLoopEncounterData.minimumCharacterLevel, returns its encounterMapID, and breaks. Team size never plays a part. So an encounter that assumes several party members can load when the player has fewer.

The smallest fix is to add a second condition to that same level check: currentTeamSize must be at least thisLoopEncounterData.minimumPlayerTeamSize. The first-match-and-break behaviour stays the same. I should confirm that currentTeamSize is set properly before the loop, and that minimumPlayerTeamSize exists on the encounter data with sensible defaults. Encounters with no set requirement probably need a value of 0 or 1 so they still qualify. I could also add team size to the Debug.Log line to help diagnose skipped encounters. A test should check three cases. An encounter whose level requirement is met but whose team requirement is not gets skipped. Equal values pass, because the comparison is >=. A later eligible encounter is picked instead.